Merging one collision grid into another hands a cell's units to the wrong target cells whenever the two grids have different cell sizes, and can over-include neighbouring cells even when sizes match. Each source cell's units should land exactly once in every target cell it overlaps, and nowhere else.

In CollisionGrid.MergeGrid, each source cell's position is computed with the target grid's cellSize, and that position is then divided by the source grid's own cellSize. The scales are swapped, so the result is only right when both sizes happen to be equal. Even then, the upper bound uses Math.Ceiling on an end that is already nudged inward by 0.001. That pushes col2 and row2 one cell too far: an equal-size merge of column 3 reaches column 4. GetCell_internal then resolves that column somehow; it probably clamps or wraps, which would hand units to an extra cell. I'll measure the cell in its own grid (this.cellSize), divide by collisionGrid.cellSize, and use Floor on both ends. For lookups I'll check IsInside and index cells directly through GetCellId_internal, so anything outside the target is skipped. The behaviour of GetCell_internal itself still needs a look.

The test should cover three cases. An equal-size merge touches only the matching cell. Fine to coarse puts the ball in coarse cell 1 only. Coarse to fine reaches exactly cells 2, 3, 6 and 7.